The table-existence checks in the logging targets store the schema table in a one-letter local, `s`. Related code elsewhere has similarly misleading names, such as `SettingsPath` for a log file path and `afterParams` for a list of CREATE statements. The names should say what the values hold so readers are not misled. Behaviour must stay exactly as it is.

Both `DoesTableExist` overloads, one taking an `OleDbConnection` and one an `OdbcConnection`, call `GetSchema("Tables")`, keep the result in a `DataTable` named `s`, and then filter its rows case-insensitively on `TABLE_NAME`. The method returns true when at least one row matches. The logic is fine; only the name `s` says nothing. I'm renaming it to `schema` in both overloads so they stay identical. The same cleanup covers `SettingsPath` becoming `LogFilePath` in the file target and `afterParams` becoming `creationQueries` in the Oracle table definitions, because those names describe something other than what the values hold.

I'm not merging the two overloads through the common `DbConnection` base, although the duplication invites it. This is meant to be a pure rename, and changing signatures could affect callers that still need checking. Because each name is local, nothing outside these methods needs to change. A test only needs to confirm that table lookup still matches regardless of case and returns false when the table is absent.